Disposing an InteropManager twice frees its GC handles a second time. That can release a handle slot the runtime has already given to someone else. A second Dispose should free nothing. Constructing the manager with no arguments should also leave it ready to pass native update notifications on to subscribers.

Today ReleaseNativeResources walks _GCHandleList and calls Free on each GCHandle, but it never empties the list. Dispose probably ends up here, so calling it twice frees the same handles again. The runtime recycles handle slots, so a freed slot can already belong to an unrelated GCHandle.Alloc, and the second Free would then break that caller's handle. I could add a disposed flag, but clearing _GCHandleList right after the loop is enough: a repeat call finds nothing to free. The existing null check on m_InteropManagerImpl already guards the native part. Whether that pointer is reset after it is freed still needs a look.

I'm also adding a public parameterless constructor that calls SetupCallback. That way a freshly built manager has its callback wired up without an extra step. Two tests should pin this down. First, invoking m_Callback with no subscriber does nothing, and after a subscriber is added one call reaches it once. Second, after one Dispose, a newly allocated handle still points to its target after a second Dispose.